Response buttons that are configured with a sprite sometimes come up with no icon, or the sprite never reaches the right image. This seems to happen when the icon object starts out inactive in the prefab. Separately, when trial feedback is skipped and completes at once with nothing shown, keyboard feedback from earlier can still be treated as active. Each configured icon should reliably get its sprite, and a skipped-feedback trial should leave no keyboard feedback flag set.

For both BottomButton and Button, the setup code first shows or hides the icon child depending on whether the response config has a sprite. It then assigns the sprite by calling GetComponentInChildren<Image>() on the button's first child. Unity's parameterless GetComponentInChildren skips inactive objects. So if the icon object, or whatever holds the target Image, is inactive in the prefab, the lookup can miss it or land on a different active Image, and the sprite goes to the wrong place. Passing includeInactive as true makes the lookup find the same Image whatever its active state. The icon object is hidden when there is no sprite anyway, so assigning a null sprite to a hidden Image is harmless. I am keeping the existing SetActive call rather than reordering it, because the active state should stay tied to whether a sprite exists.

In the method that skips feedback, _trialFeedbackDone is set and the buttons are hidden and disabled before PresentTrialFeedbackDone runs. keyboardFeedback is never cleared there, so a value left over from an earlier trial probably carries into this one. I will reset it to false before disabling the buttons. The places that read keyboardFeedback still need checking to confirm that false is the correct idle state. A test should cover two things. First, a prefab whose icon starts inactive should still receive the configured sprite. Second, after a skipped-feedback trial, keyboardFeedback should be false.